With the radio on-line and parked on one frequency for longer than the history time, Clear History does not hold: the current frequency comes straight back into the history list. After a clear, the history should stay empty until the user tunes to a new frequency and keeps it.

The poll timer adds a kept frequency to the history. It counts inHistoryTimer up while txtFreq.Text is unchanged and stops counting at inMaxHistoryTimer. The check that adds the frequency is inHistoryTimer >= inMaxHistoryTimer, and once the count reaches the limit it stays there until the frequency changes. So ChkCBOHistory runs on every tick. After mnuClearHistory empties the list, the next tick puts the same frequency back. Resetting the timer on a clear would only bring it back one history time later. Instead, I want the frequency added exactly once per stay. I will clamp the count to inMaxHistoryTimer, fire only on equality, and step the count one past the limit so it does not fire again until txtFreq.Text changes.

The existing test only clears the history right after a restart, so it never sees this. I'll extend it to set a short inMaxHistoryTimer of 300 and go on-line again. It should wait for the radio to print "RX J4700", then pump long enough to pass the history time. Then it clears the history and pumps past the limit again. Finally it checks that the list is empty and hidden, and the failure message joins whatever items remain.